The SJ (first-article inspection) controller has the FTP server address written straight into its upload and download actions, so the address can't be changed per deployment without rebuilding. The host should come from application configuration, the same way as for XJ.

Right now both FTP actions in the SJ controller, the one that uploads product files under PQC/SJ/{itemno} and the one that downloads them by fileName and itemno, assign a literal "ftp://…:21" string to ftpHost. The XJ controller had the same problem and is being moved to read its host from configuration under "FtpHost:XJ". So I'll do the same here and read it with AppSettings.Get("FtpHost:SJ"). A separate key keeps the SJ and XJ hosts independent, even if they are the same server today. I'm not moving the whole FTP block into a shared helper in this pass.

The user and password stay as they are. I'm only touching the host. Two usings are no longer needed, the ASSObjMod DTO namespace and the System service namespace, so I'll drop them, but I should check that nothing else in the file still needs them. The appsettings file needs an "FtpHost:SJ" entry, or the lookup probably comes back empty and the FTP call fails at runtime. A test should confirm that the upload and download actions use the configured value.